The grounded flag on the `Stunts` component is spelled `IsGorunded`. The touch panel, the scene tests and the console harness all read it under that name. The misspelling is confusing, it is easy to type the obvious spelling and get a compile error, and it looks sloppy in the Inspector. The public field should be named `IsGrounded` everywhere, and the stunt and grounding behaviour should stay exactly as it is.

In `TouchPlanel`, a swipe triggers a flip only while the car is airborne. Vertical swipes run a ±360° X rotation for a front or back flip. Horizontal swipes run a ∓360° Z rotation for a drift. Each of these four branches checks `test.IsGorunded == false`. `Stunts` sets that field every frame from a downward raycast, and it lengthens the ray to 0.35 while grounded so small bumps don't flip the state.

The fix is a plain rename of the public field to `IsGrounded`. An alias property would keep the old name, but that defeats the point here. So every reader has to change together: the four checks in the touch panel, the assignments and the hit-distance check in `Stunts`, the assertions in `SceneTests`, and the `Show()` output in the harness. Unity serializes public fields by name, so the stored value for the old name is probably dropped. That seems fine because the field is overwritten every frame. Any prefab or scene referring to it still needs a look. The existing grounded-by-ray test, now using the new name, should keep passing unchanged, which shows the behaviour is untouched.